The board and its effects fetch and return pooled objects by reaching straight into the concrete pool singleton. This ties gameplay code to one implementation and makes it hard to check from tests which pool is being used. Gameplay should go through a single, swappable pool access point. In a running Game scene, that access point should still hand out the scene's own pool.

Right now ABLBoard.CreateGem takes DDObjectPool.Instance and calls GetObjectForType("Gem", true) on it. The flight-end handler calls DDObjectPool.Instance.PoolObject on the gem's gameObject. ABLScorePopupText and ABLNewCreatureEffect do the same. So every caller depends on the concrete singleton. I want callers to ask ObjectPoolManager.Pool and type the local as IPoolService, so only the two members they already use, GetObjectForType and PoolObject, form the contract. The calls themselves keep the same arguments. The reset-on-fetch comments stay true because the pool semantics don't change.

I'm choosing a manager over a new static field on DDObjectPool so that callers stop naming the concrete type at all. The manager has to resolve to the scene's DDObjectPool by default. Otherwise gems would come from a different pool than the one the scene set up. Any other callers of DDObjectPool.Instance probably need the same switch, and I still need to search for them. A test should load the Game scene and assert that ObjectPoolManager.Pool is the same object as the scene's DDObjectPool. It should also check that a "Gem" fetched through it is active and carries an ABLGem.